The create-account test only checks that the email and password are stored on the player. It does not check the HUD's account button, which should show no badge while the player has no email and a badge of "1" once an email is linked but still unconfirmed. That link should be covered so a regression in the HUD gets caught.

Today CreateAccount_LinksEmailAndPasswordToThePlayersAccount logs in, opens the account screen, registers "ann@example.com" with "secret1", waits until Account.PlayerEmail matches and the register dialog closes, then checks player.Email and player.Password. Nothing looks at the HUD. I will extend this test rather than write a separate one, because the create-account flow is already set up here and the badge is a direct result of it. I will rename the test so it says what it now covers.

The account button only spawns when the buildings are updated, so I first set player.Buildings[1] to 300103 (the comment in the test calls this the command center at level 3). Then I send a PlayerBaseQueryEvent and get the button with Opened<AccountFloatingButton>(). Before registering, the test asserts there is no BadgeWidget under the button. After registering, the badge probably refreshes asynchronously, so I use GameStart.RunUntil to wait until a BadgeWidget shows up, then assert that its TextMeshProUGUI reads "1". The test pins two states: no badge without an email, and a "1" badge once an email is linked but not confirmed.